When a player's model is hidden, the flash skill and AI wall-avoidance stop working correctly: the sensor that finds the flash landing point and wall-avoidance points is switched off with the model. The sensor should keep working and keep facing the way the model faces.

The sensor (inductorMgr) currently gets its facing by being parented under playerAni. The setup code does this with SetParent. But the hide logic calls SetObjActive on playerAni.gameObject with !_hide && !HasDead. That means hiding or death deactivates the whole model subtree, sensor included. GetFlashPoint and the AI points then probably read stale or inactive triggers. So I'm taking the sensor out from under the model and copying playerAni.transform.rotation onto inductorMgr.transform myself. I do the copy at the start of Update, and again at the start of Skill_16_Flash. The flash can fire after the model has turned but before this object's next Update, and it must use the current facing. Its position probably still follows the player root, but that needs a look once it is unparented.

The setup code must drop the SetParent call and the comment saying the sensor turns with the model. One alternative is to hide only the renderers instead of deactivating the model. That would touch every hide path, so syncing the rotation is the smaller change. A test should turn the player, hide the model, trigger the flash, and check that the player lands 5 units ahead along the model's facing. It should also check that the sensor's rotation matches the model while the model is hidden.